When the sales-order lookup or the request-material lookup returns no rows, this finance logic crashes with a null reference error instead of carrying on. The whole operation fails over one missing record. An empty result should leave the header fields empty and treat the requested and received quantities as zero, so processing can continue.

Right now, when `kField` is "MaterialID" or "Quantity", the code takes `dtSO.FirstOrDefault()` and indexes straight into it to fill `refDoc.Header`. The quantity block does the same with `dtSORequestMaterial.FirstOrDefault()` for "Quantity" and "QtyReceive". `FirstOrDefault` returns null on an empty list, so indexing it throws. I don't want to add explicit empty checks and early returns around each call. A null-conditional index (`?[...]`) keeps the existing flow and lets the whole expression become null. For the header, that stores null in `refDoc.Header`. For the quantities, `Convert.ToInt32` on a null string gives 0. That makes `requestQty` and `qtyReceived` zero and `qtyBalance` zero, which matches what I want.

One gap stays: if a row exists but the column value itself is null, `.ToString()` on that value still throws. I'm not changing that here. I should check that whatever reads `refDoc.Header` copes with a null MaterialID or Quantity. Tests should cover empty `dtSO` and empty `dtSORequestMaterial`, plus a normal populated row to confirm the values still come through unchanged.